The world-part test taps the elements speed-up button but never checks that speeding up the mission costs diamonds. A broken charge, such as none, the wrong amount, or a double charge, would go unnoticed. The test should check the diamond balance right after the tap.

In the test, the craft index and score are checked, then it runs "tap tlacitko_elements_speed_up" and goes straight on to check that the countdown text reads "Collect" and that collecting on bg_1 grants the element. Nothing checks GameEngine.SCORE_DIAMONDS after the speed-up, so the cost side of the feature has no coverage. I want one assertion right after the tap, before the collect step changes any state. It should say the balance equals 20 minus ALL.vypocitaj_dia_cenu_za_urychlenie_missie(60).

Deriving the price from the same calculator the game uses keeps the test working if the price formula changes. The 20 is probably the diamond balance the test starts with, and 60 is probably the remaining mission time in seconds. Both still need checking against the setup earlier in the test, because a wrong starting value or duration would make the assertion test the wrong thing. No production code needs to change.